The private static fields in TextLayoutHelper have names that don't help anyone reading the code. The two cached text formatters are named after "classification" and "highlighting", but they actually differ only in the boolean passed when they are created. The layout method has to pick between them based on whether the editor has default formatting, and the names make that choice look arbitrary. The comparison used to sort intra-text spacer tags has an odd prefix and cryptic parameter names. I want these renamed so they describe what they hold, without changing any layout behaviour.

Today TextLayoutHelper keeps three private static fields. Two TextFormatter instances come from FormattedTextHelper.CreateTextFormatter, one with true and one with false. There is also a lazily created Comparison delegate for sorting TagSnapshotRange<IIntraTextSpacerTag> entries. All three carry a "char_" prefix, which is unclear. The formatter names, "ForClassification" and "ForHighlighting", don't match how they are used. The layout code picks the false-created formatter when FormattedTextHelper.HasDefaultFormatting returns true for the SyntaxEditor, and the true-created one otherwise. Its comment repeats the misleading names, so the reason for the choice never comes through.

I'll rename the formatters after the mode the boolean appears to select: the true one as the display-mode formatter and the false one as the ideal-mode formatter. This probably matches a text formatting mode switch inside CreateTextFormatter, and I should look at that method to confirm before settling on the names. I'll rewrite the comment at the selection site in the same terms, so the logic reads as "ideal mode when formatting is default, display mode otherwise." I'm not moving the decision into a helper or reshaping the lazy initialisation. The goal is readability, and a rename keeps the change easy to review. I'll drop the prefix from the comparison field, and rename its delegate parameters from ar/br to first/second.

The delegate body stays logically the same. Two nulls compare equal, a null first argument sorts before a non-null one, a null second argument sorts after, and otherwise ordering is by SnapshotRange.StartOffset. It is still created only when the cached field is null and then passed to Sort on sortedIntraTextSpacerTags. The formatter choice also keeps the same mapping: the false-created formatter for default formatting, the true-created one otherwise. I must not swap those while renaming, since that would quietly change how text is measured.

The fields are private, so nothing outside this class should depend on them. I'll still search the project for the old names in case reflection or comments refer to them. No behaviour changes, so no new test is strictly needed. Existing layout tests should keep passing. If I add coverage, it should pin down that spacer tags sort by start offset with nulls first, and that the formatter picked depends on HasDefaultFormatting exactly as before.